The generic Manager base class carries a pointless cast to object in two places where it searches the scene for instances of T. It clutters the lookup, draws redundant-cast warnings, and obscures what the code does. The lookups should read plainly and behave exactly as before.

Both the existence check and the instance getter call FindObjectsOfType(typeof(T)), cast the result to object, then apply "as T[]". The cast to object adds nothing. FindObjectsOfType returns an array of UnityEngine.Object, and because T is constrained to Component, the compiler already accepts a direct "as T[]" conversion from that array type. Routing it through object only hides the real source type from the reader and from the compiler's type checks, which is probably why the redundant-cast warnings appear. I'll drop the object cast in both places and keep everything else as it is.

The runtime result should be the same either way. The "as" conversion is checked against the array's actual runtime type, and the intermediate object cast has no effect on that. So the zero-instance, single-instance and several-instance paths, including the warning in the getter, should behave as they do now. No other code needs to change. A test should check that the existence check and the instance getter still report and return correctly with one manager in the scene, and that the existing warning-and-keep-first behaviour with several managers is unchanged.